The RFID bay-tag controller's read and write code is hard to follow because many names say the wrong thing. The field that tracks the tag being written is called an EPC but holds the TID. A flag called "error occurred" is set when a new tag was handled normally. Other oddities include a hard-coded default read timeout, a "hack" timestamp variable, integer casts around reader-status comparisons, and a vague parameter name. Please tidy this up so the code reads as it behaves. Nothing observable should change: reads, write outcomes, fault handling and the connection probe must all behave as before.

This is a readability pass, and the rule I hold myself to is that no behavior changes. The worst problem is `_CurrentTagEpc`. In `HandleTagWriteState` it is compared against `TagTid`. It is used as the key into `mWriteTagMgr`, which is also indexed by `TagTid`. It appears in the "Requested/Read" mismatch log next to the TID that was read. So it is a TID, and the name invites someone to compare it with an EPC string one day. I'll rename it `_CurrentTagTid` at every use: the declaration, `ClearWriteTagBuffer`, the multi-tag branch, the mismatch branch, the line that clears it when the record is Verified, and each state-machine case that calls `EndTagWrite`.

The second misleading name is `ErrorOccurred` in the same method. It is set to true right after `HandleTagWriteNewTag` runs for an unknown TID. Its only job is to skip the status switch for that pass, and the existing comment already says so. That is not an error. I'll call it `NewTagHandled` and reword the comment to match. The logic stays identical: the flag starts false, is set only in that branch, and gates the switch the same way.

The smaller items are as follows. `ReadTag()` currently passes a literal `(ushort)500`. I'll pass the named `ReadTimeoutMs` so the default timeout lives in one place. I need to confirm its type fits the ushort overload and that its value is still 500; otherwise this quietly changes the read window. In `ConvertTempTagListToTagRecords`, the list parameter `Tag` becomes `Tags`. That stops it sitting so close to the loop variable `tag`. The throwaway `HackTickCountTimestamp` goes away, and the code computes `DateTime.Now - Record.LastSeen` directly, which is the same arithmetic. In `HandleTagWriteNewTag` the parameter `TA` becomes `Tag`. The `#region` label gets a plain English name.

There are two places that compare `_MercuryComm.GetStatus()` with `ReaderStatus.NO_ERROR` and `NO_TAGS_FOUND` through `(int)` casts on both sides. If `GetStatus()` returns `ReaderStatus`, direct enum comparison means the same thing and reads better. If it returns some other enum or an int, the direct form won't compile, or will compare the wrong thing. I still need to check the return type before dropping the casts. The Faulted rule stays as it is: a nonzero status other than NO_TAGS_FOUND faults the controller.

In the listening probe, `RFID = null;` follows `CloseConnection()` just before the return. If `RFID` is a local there, nulling it does nothing and the line can go. If it turns out to be a field, removing the assignment would keep a closed object referenced. That would be a real change, so I need to confirm the scope before deleting it. The surrounding comment about closing the port still holds either way.

For tests, the goal is to pin down existing behavior rather than add anything new. First, parameterless `ReadTag()` should still use the same timeout as before. Second, in the write state, a second distinct TID after a write has started should end the job with `NewTagError` and clear the current TID. More than one tag should produce `MultiTagError`, attached to the in-progress record when one exists. A brand-new tag should go through `HandleTagWriteNewTag` without entering the status switch on that pass, and a Verified record should leave no current TID. Third, a reader status of NO_TAGS_FOUND should not fault the controller, while any other non-NO_ERROR status should. Fourth, the probe's return value should be unaffected by the cleanup.